The hex conversion helpers in TorsaRen.Extend, and the string helpers next to them, can only be called as plain static methods. Callers have to write the helper's class name and pass the value in, even for simple chains like turning a key into hex or checking whether a string is empty. Code that builds on these helpers, such as config storage that hex-encodes sections, keys and values, reads badly and is clumsy to write. I want these helpers callable directly on the value, for example calling GetHexStr on a string, with their behaviour unchanged.

Right now every conversion in this class is an ordinary static method. GetHexStr has overloads for String, Color, bool, char, double, float and all the signed and unsigned 16-, 32- and 64-bit integers. HexStrToString, HexStrToInt32 and the GetHexLen overloads each take their value as a normal first argument. The bodies are fine. GetHexStr(Color) writes the ARGB Int32. The numeric overloads write two hex digits per byte of BitConverter.GetBytes. GetHexLen returns the matching digit count, and 4 per character for strings. The only problem is how callers reach these methods.

What I need is for the value to sit at the front of the call. The neatest fix is to mark the first parameter of each of these methods with `this`, which turns them into extension methods. I don't rename anything or add wrapper methods. Existing calls of the form ClassName.GetHexStr(x) keep compiling, because an extension method can still be called as an ordinary static one. The internal calls also still resolve: GetHexStr(Color) calls GetHexStr(value.ToArgb()), and GetHexLen(Color) calls GetHexLen(0). I could add a separate extension class that forwards to the existing methods. That would mean a second set of names to keep in sync, so I'd rather change the signatures in place.

The sibling string helpers need the same treatment, because the new callers chain them: IsNullOrEmpty, SafeTrim, both SafeSubstring overloads, and ToUniformString. For ToUniformString I'm also widening Len from Int16 to int. A call like p.X.ToUniformString(8, ' ') would compile either way, because 8 is a constant int that fits in Int16 and converts to it implicitly. Its target becomes `object`, so every type gains ToUniformString. That is broad, but it matches how it is used. The new ConfigIni leans on this style when it hex-encodes sections, keys and values and decodes what it reads back. So does ExDrawing's fixed-width point and size strings. ExDrawing also calls TryToInt32 and ConfigIni calls makeReadyDir as extensions. I still need to check that those are declared with `this`, or convert them too.

The risks are in overload resolution. The class must be a non-nested, non-generic static class for `this` to be legal. Since these already sit in a static helper namespace that is probably true, but I need to confirm it. A caller who writes s.IsNullOrEmpty() on a null string is fine, because extension calls on null references don't throw and the body calls String.IsNullOrEmpty. The same holds for GetHexStr on a null or empty string, which returns the input unchanged, and GetHexLen on null, which returns 0. With many GetHexStr overloads, calling it as an extension on a byte or sbyte value does not compile, because the receiver of an extension call gets no numeric widening. A static call still widens to a numeric overload, so only the extension form differs there. An instance method with the same name on String or Color would win over the extension, but neither type has GetHexStr or GetHexLen.

Nothing else in this file needs editing. The Int16, Int64 and other HexStrTo conversions and the TryCut family keep their plain signatures for now. I'll make only the ones listed above into extensions and leave the rest as they are.

Tests should pin down that extension calls and static calls give identical results. Useful checks are a string round trip through GetHexStr and HexStrToString, and HexStrToInt32 applied to an Int32's hex string. GetHexLen should equal the length of GetHexStr for every type, including Color with 8 digits and a string with 4 per character. Null and empty strings should pass through GetHexStr and HexStrToString unchanged.